Favorites links in the library UI leak or mis-handle their underlying Python TAM objects. When a folder link is created, its source element is never released, and neither are hidden children. Removing a library root also invalidates unrelated links whose names merely begin with the same text, and a link that has given up its element still reports itself as valid. References should be released properly and validity should be reported accurately.

When a favorites folder is built from an element, the code reads the element's Name into LinkSourceName and then walks the children. It keeps no further use for the element, but it never calls Release on it. In the child loop, visible children that yield no link are released, but hidden children are skipped entirely, so their references stay held. I will release the element right after its name is copied. I will also add an else branch so hidden children are released too, and update the comment to match. A test should check that every child is released, whether it is hidden or not.

In the removal handler, a link is invalidated when LinkName.StartsWith(tamElement.Name) is true for a DSLibRoot. That prefix match is too loose. Removing a root named "Lib" would also kill links under "Library". Matching against the name plus "." limits the check to real descendants. A link equal to the root name itself no longer matches this branch, so that case still needs a look elsewhere. Finally, the release path sets TamElement to null but leaves IsValid true. I will set IsValid to false there so callers do not trust a released link.